Several enum members used by the transfer tasks have names that misdescribe what they mean. The download approach called "remove local and restart" actually deletes the local file and stops without restarting. "Stop" really means the local file is left untouched. A failed transfer group is marked with a generic "Failure" while the rest of the code speaks of errors. Success entries are logged as "Information", and there are other mismatches in the encryption and remote-type names. The members should be renamed to match their behaviour so readers and callers stop misreading the download and outcome logic. Behaviour must not change.

The upload task leans on a few enum members whose names no longer fit. Almost every failure path sets the group outcome with TransferGroupOutcome.Failure before rethrowing or finishing abnormally. This covers copy-to-temp problems, a missing encryption key, user cancellation, unauthorized access, a missing local file, quota exceeded, and both the connection and non-connection branches of the generic handler. The session check returns false early for EncryptionType.Nothing. The success path logs the "TransferSucceeded" event with LogEventType.Information. None of these values is wrong, but the names read poorly next to what the code does.

The worst case is in the download task. ApproachToLocalFileOnDownload.RemoveLocalAndRestartDownload deletes the local element and calls Stop. Its own comment says the restart is left to a later attempt, which will see the same approach again and repeat the deletion. The name promises a restart this branch never performs. ApproachToLocalFileOnDownload.Stop means "don't touch the local file". It is also what the type-mismatch path returns after logging a DirectoryWithFileOverwriteAttemptException. So I'm renaming to what the code does: DeleteAndQuit and LeaveUnmodified. For consistency, TransferGroupOutcome.Failure becomes Error, EncryptionType.Nothing becomes NoEncryption, LogEventType.Information becomes Message, and RemoteElementType.Folder becomes Directory. The last one matches the DirectoryInfo built in that branch and the directory exception naming.

I could add explanatory comments, or add the new names as aliases next to the old ones and mark the old ones obsolete. Comments would leave the misleading names at every call site. Aliases would leave two spellings for one value and invite a mix of both. A straight rename keeps one vocabulary, and the compiler finds every use I miss. The comments that quote the old member names in the resume-approach code also need updating, or they will point at names that no longer exist.

The main edge case is persistence and serialization. If any of these enums is stored or sent by name, renaming changes the text. That could be a saved last-chosen approach, an outcome in a report, a log event type written to the log, or a remote type from a service response. Old stored values would then fail to parse. I need to check how the log, the transfer group outcome and the remote element metadata are serialized. Where names are stored, a mapping or an explicit serialized name must keep the old text working. If only the numeric values are stored, nothing changes as long as the order of the members stays as it is. I'm not reordering them.

Besides these two task files, the enum declarations themselves and every other reference need updating. That probably includes the decision provider that offers the download approaches, any UI text keyed on these names, and the outcome reporting. Only the enum member names change. Method names such as SaveInformation and SetOutcome, and string keys such as "TransferSucceeded", "QuotaExceeded" and "AnotherTransferProblem", stay the same.

Tests should pin down that behaviour is identical. A quota-exceeded upload without a restart should still set the error outcome and not throw. An unencrypted upload should still report that no new session is needed. A download whose approach is delete-and-quit should delete the local file and stop. A file/directory type mismatch should return leave-unmodified and not touch the local element. If any of these values are serialized, a round-trip test with previously stored data should confirm they still load.